This object-activation trigger still calls the old game entry points for reloading and auto-saving, and it reads link data through an accessor the data type no longer exposes. So it no longer fits the current game kernel. I want it to reload and save through the running game instance and to read link values the current way.

Two gaps also need closing. Objects whose link conditions only become true after the trigger has fired should be able to join the triggered set. Designers need an option so that activating an already triggered trigger does nothing. These are needed to support load timing for dynamic resources in levels.

Today the trigger goes through static entry points. When `_reloadGameOnExit` is set, `OnDestroy` calls `GameManager.ReLaunch()`. Both auto-save branches in `Update`, the immediate one and the delayed one after the audio plays, call `LevelSerializer.PlayerIdentity().SaveGame()`. The link checks read `LinkBool.value`, both for `linkDataOnAutoSave` and in `TriggeredObject`'s loop over `onlyInstIfLinkBools`. The game now runs through `GameMain.inst`, and `LinkBool` exposes `Value`. So I route reload to `GameMain.inst.Reload()` and both saves to `GameMain.inst.Save(true, true)`. I keep the surrounding control flow exactly as it is: the `_autoSaved` reset and the `_delayAutoSave` split stay unchanged. I switch the property reads to `.Value`.

I want a nested enum inside `TriggerObjectActivation` to say when a dynamic resource loads: never, when the trigger sets up its objects, or when the player enters. I could put it at namespace level, but there it would fight with the existing `ExternalTrigger` component for the name. Nesting it keeps it scoped to this trigger. It costs one thing: inside the class, the bare name `ExternalTrigger` would resolve to the enum. So the `externalExitTrigger` field has to be qualified as `global::ExternalTrigger` to keep pointing at the component. Otherwise serialized references in scenes would break.

Next, a public method lets outside code, probably the loader or link-data logic, pull in objects whose conditions now pass. It marks the trigger as `_triggered`. It walks `objects` and adds each `spawnedGameObject` to `_allTriggeredObjects` only if that object is non-null, passes `CheckCondition()`, and is not already in the list. The contains check matters: calling it more than once, or after a normal trigger, must not create duplicates. Duplicates would make later enable or disable passes act on the same object twice. The null check guards entries whose object hasn't been spawned yet.

I also add a serialized `activateOnlyOnceTriggered` bool, with a tooltip saying that once triggered, activating again does nothing. I still need to check that the activation path actually reads it. Otherwise it is an inert inspector field. Elsewhere, `ExternalTrigger` is gaining `destroyGameObjectsOnExit` and `flipDeadAlive`. The exit handling that uses them and the callers of the new method live outside this class and need a look there.

A test should pin down the basic contract that has to survive this rework. Place the trigger with `enableOnExit` set and a single inactive object with an empty `onlyInstIfLinkBools` array. Move the player inside and the object becomes active. Move the player back out and it is inactive again. Beyond that, a check that the link-bool activation method adds each eligible object once would be worthwhile, even when it is called repeatedly.